After renaming a device and coming back to the dashboard, a single action such as adding an activity is handled more than once. Each return to the dashboard creates a new dashboard, but the one left behind still reacts to dashboard messages using its own stale selection. Only the dashboard currently showing should respond to rename, delete and navigation messages, so every action produces exactly one outcome.

Right now the control's activation unsubscribes and then resubscribes only the IP-scan and Sonos-refresh handlers, and `Deactivated` removes only those two. The rename, multi-zone delete and delete-completed messages are not tied to activation. So a dashboard left behind after a rename probably keeps hearing them and acts on its old device selection. I still need to check where `HandleRenameDevice`, `HandleMultiZoneDeviceDelete` and `HandleDeleteDeviceCompleted` are registered today, and whether anything else still subscribes them.

I will follow the pattern the scan and refresh handlers already use. Activation unsubscribes each of the three handlers and then subscribes it. Unsubscribing first means that activating twice never registers a handler twice. Deactivation removes all three next to the existing two, and I'll update the comment there to say why. I'm not adding a disposal-based cleanup, because the dashboard's lifecycle already runs through activate and deactivate, and that is where the existing handlers are managed.

The control is only half the problem. The dashboard view also subscribes to the WFM navigation, tab navigation and switch-buttons messages, and those need the same treatment in its `Activate(bool)`: always unsubscribe, and subscribe again only when activating. Otherwise the old view still navigates. The test should rename a device through the rename view and wait until the dashboard shows again. It should then attach `Navigated` listeners to every dashboard view, including the one left behind. Finally it should add an activity and check that the outcomes contain exactly one "addActivity".